The device's "menu" watch reports only the current menu's name. Someone following the output cannot tell what that menu actually says, such as "Level passed!" or "Loading...". The watch should also report the visible text each menu displays, so screens can be told apart and checked without looking at the display.

Right now Show watches "menu" using only MooManager.self.getCurrentMenuName(), or null when there is no manager. Menus are built with child Text and Button nodes, so the useful content lives in TextMesh components somewhere under the menu's transform. I want to append those texts after the name. Walking the hierarchy recursively handles buttons whose label sits on a nested child. Inactive children and everything below them should be skipped, since they are not on screen. Empty strings should be skipped too, so no stray separators appear. Joining with " | " keeps the watched value on one line.

Because I now read currentMenu.transform, the null guard also has to cover currentMenu being null. Otherwise the call throws between menu switches. In that case the watch value should stay null.

A test should build a menu with an active text, a nested text, an inactive child and an empty TextMesh. The watched string should then be exactly the name followed by the two visible texts, in the order they appear in the hierarchy.